When the analog input page opens, it does not show what the device actually holds for each channel's input source, digital gain or detection threshold. The source drop-down never selects the channel's current source, and the source check in the parameter handling reads a value that does not seem to be the device's input source at all. The page should read these values from the device when it loads, and each strip's source list should select the entry the device reports. Then what the user sees matches the hardware, and an unchanged control does not overwrite a setting with a stale value.

Today FrmALInput_Loaded reads four keys per strip for every entry in GainControlMap: the mode, the source, the channel's In.Mode and its SampleRate. It never asks the device for In.InSource, _InDsp.Digital or _InAna.DGExp_Threold. So the strip's source, digital gain and threshold controls start from whatever default they had, not from the device. The fix is to add those three to the list it reads, built with DevMess.ChanKey the same way as the existing ones.

The source value is broken in two more places. The parameter handler builds its key as $"{basePath}.Source" with basePath already ending in a dot, so it asks DevInfo for "InDsp..Source". That looks like a mistake, and it is not the key the device reports the input source under. I will read "In.InSource" there, the key that is now loaded.

FindComboItem is the other place. It only works when comSource.ItemsSource is a DataTable, and then it compares converted text per row, with a special case for channels starting with '2' or '3'. But ResetSlider fills comSource through Items.Add, so ItemsSource is probably null, and the method then selects nothing. I could make ResetSlider build a DataTable to suit the old matcher. That keeps the fragile text comparison and the per-channel special case, though. I would rather have each item carry its code, so I add KeyValuePair<uint, string> items pairing the source code with its name from ChanInputSourceNames[""]. Then FindComboItem reads the channel's source as a uint and selects the item whose Key equals it. The match is numeric, and the name conversion drops out of the matching entirely. One thing still needs a look: the combo has to display the pair's Value, through DisplayMemberPath or a template, or the user will see the raw pair text.

Some edge cases carry over. Only sources in _48VMap are added as items. For a nonzero source outside it, the code still sets comSource.Text from the "ANALOG-A" table with First(), which throws if no name matches. For such a source FindComboItem finds no matching Key and selects nothing, which is acceptable. Items that are not key-value pairs are skipped by the type test. Reading the source in FindComboItem with "_In.InSource" and the extra false argument to GetUInt should be checked against how DevInfo joins channel and name, so that it resolves to the same entry ChanKey produces.

This depends on more than this file. The device answers reads in lower case, so the value has to land back under the name the page asked for, or lookups by "In.InSource" and the like will miss. That needs the DevMess side to remember the read key's spelling. ALInputControl's ResetButton should also take the mode the device reports.

A test should pin down that, for two channels, reading the mode and the three new keys brings each value back in change reports under the exact names the page uses, for example IN1_In.InSource with the device's code. It should also check that a slider later moved away from the read value is written to the device.